The private routine that draws an X axis's major grid with GDI is named amybz. The name says nothing about what the routine does, so every place that calls it is hard to read and maintain. Give it a descriptive name without changing any behaviour.

amybz takes an AxisX, a start and end part index, a minimum and maximum value, an axis index and a tasqq render context. Its own opening comment says it draws nothing when the axis has no major grid or the grid is invisible, so this is the X major-grid drawing pass. This file calls it in two branches. With visible-range breaks it calls it once per entry in ListVisibleRangePage0, using that entry's Minimum and Maximum. Without breaks it calls it once over m_dMinimum to m_dMaximum with a null context. Another file calls it only when gridRenderedSeparately is false, then resets the clip rect. I'll rename the method to DrawXMajorGridGDI. The GDI suffix matches the m_rdGDI path it draws through.

This is a pure rename. The signature, arguments and call order stay exactly as they are. Because the method is private, only its declaration and call sites need updating. I should still search the project for any other amybz references, including reflection or string lookups, before I finish. Other odd names such as mudcr and tasqq probably need the same treatment, but I'm leaving them for now to keep this change small. No new test is needed. The existing rendering output, with and without axis breaks, should come out identical.